The HUD tests do not check which dodge effects the Ardour aegis display shows. When the display's dodge animation fires its move event, it should show the forward smoke and ghost effects, or the backward ones, depending on which way the display's own player last dodged. Before any dodge it should default to forward, and dodges by other players should be ignored. A regression here would quietly show the wrong visual. The ghost test setup also activates the ghost's object before its weapons and behaviour are wired, which makes those tests fragile.

The ghost helper builds its object through WorldTests.Obj under the level parent and then detaches it with SetParent(null). It adds the body, the two combo weapons and the FlyingActorBehaviour while the object is still active, and only deactivates it at the end of the StartLevel callback. Afterwards it reactivates ghost.gameObject. Components added to an active object probably run their enable-time logic straight away, before Owner, GroundWeapon/AirWeapon and Behaviour are assigned, so the ghost can start in a half-wired state. There is a second risk. Nothing guarantees that ghost.gameObject is the same object as the root that was deactivated, because that depends on what WorldTests.Body does, and it still needs a look.

I'll build the ghost as a plain new GameObject, put it at (8, 1, 0), and deactivate it before any component is added. I'll keep a reference to that root in a ghostRoot variable and activate exactly that object once the level has started. This is more direct than parenting and unparenting through WorldTests.Obj. It fixes the order in which components first see an active object, and it means the object I reactivate is the one I deactivated.

The main gap is the Ardour display. When its Spine body fires the "ardourDodgeMove" animation event, it should show DodgeFXSmokeForward and DodgeFXGhostForward, or DodgeFXSmokeBackward and DodgeFXGhostBackward. The choice follows the GoForward flag of the last DodgeStartEvent whose Actor is the display's own Player. Nothing covers this today. I'll test it through the real event path rather than calling a handler directly, because the wiring between the Spine event and the display is what is most likely to break.

The setup needs a Player, an ArdourAegis with AegisData of type Ardour, and a SkeletonAnimation with a minimal SkeletonDataAsset. I'll add a "dodge" animation of 0.4 seconds to that asset, with an "ardourDodgeMove" event at 0.05 seconds, plus the four effect objects. All effects start inactive. I step the simulation once so the display can subscribe, then dispatch the dodge and set the animation. Stepping ten frames at 1/60 second runs past the 0.05-second event while staying within the 0.4-second animation.

The theory cases pin the edge cases. If the own player dodges backward, only the backward pair is shown. If the own player dodges forward, only the forward pair is shown. If a different Player dodges backward, the display must ignore it and fall back to forward, which also covers the "before any dodge" default. The single assertion compares the whole tuple of four activeSelf flags. That catches both pairs being lit and neither pair being lit, not just the wanted one.

No production files need to change for this, so the work stays inside the test class. I still need to check that ExtrasTests.Make, Sleeping and SceneFile.Set can assign the effect fields by name. If the display's runtime behaviour differs from what the test expects, the failing case will show which direction is wrong.